The server log display method uses a placeholder-style name, log2, for the copy of a message that gets shortened for the on-screen log. That makes the truncation logic harder to read. Give the variable a name that says what it holds. Behaviour must not change.

In the log-display routine, the incoming text is copied into log2. If log is longer than 2048 characters, log2 is replaced with the first 1530 characters from GeneralUtility.Left, then a newline, an ellipsis line and a blank line, then the last 512 characters. The result is formatted with the timestamp and a trailing newline and written into serverLogRichTextBox.SelectedText. The name log2 says nothing about why a second copy exists. The copy exists because only the on-screen text is cut, while the file log keeps the full message. I'll rename it to shownLog, which carries that meaning.

This is a pure rename. The threshold, the slice lengths, the separator and the format string all stay exactly as they are. The same cleanup runs alongside in other files, where jobParams2, f2, obt, m and n get descriptive names. No tests are needed beyond checking that the build still succeeds. It would help, though, to pin down that a 2049-character log still displays as its first 1530 characters, the ellipsis lines and its last 512 characters.